Session logging misbehaves in three ways. The throttle that compares elapsed time against the posting frequency does not treat that frequency as milliseconds. Early timer ticks can run before setup finishes. After the final post, the timer keeps posting and overwrites the finished session's "done" marker. Sessions should post on schedule and stay finished once ended.

The throttle check takes DateTime.Now.Ticks minus LastSessionLogTime and divides by 1000. That gives units of 100 microseconds, not milliseconds, yet _sessionLoggingFrequency, which defaults to 500, is a millisecond value, and the same number is passed to the Timer as its period. So the throttle fires about ten times too often. Dividing by TimeSpan.TicksPerMillisecond makes both sides milliseconds.

Construction has a race. Session writes lock on SessionTimer, but today the Timer is created with a due time of 0 and only then assigned. A tick can fire before the field is set, and lock(SessionTimer) would then throw on null. I'll create the timer with no schedule first, build Session, and then call Change(0, _sessionLoggingFrequency), so the first tick still runs at once. Timer_Tick also posts without condition. Once the final post sets SessionIndex to -1, a later tick posts again and clobbers the "done" file, so the tick should skip when SessionIndex is -1. I still need to confirm that the final post really sets -1. A test should check that no post happens after the session ends and that the throttle interval is measured in milliseconds.